The Bematech fiscal printer driver does not yet cover every operation the printer base class expects. Closing a return or credit note, clearing a stuck open receipt, printing and closing non-fiscal lines, and the secondary model query all lack a Bematech behaviour. Each of these needs a definite behaviour, or an explicit refusal where the printer has no equivalent, so the point-of-sale can drive this printer the same way it drives the others.

The Bematech class already closes receipts through CierreFacturaFinal and CierreFacturaParcial and cancels them with AnularFactura. It does not answer the return-closing, buffer-clearing, non-fiscal-line, Modelo2 and comment members the base class declares. A credit note on this printer closes exactly like a receipt, with the same payment and read-backs. So CierreDevolucion delegates to CierreFacturaFinal, passes 0 as the final argument, and treats only a result of 1 as success. CierreDevolucionParcial forwards to CierreFacturaParcial. Writing separate return logic would only duplicate the receipt path. LimpiaBuffer maps to AnularFactura, since that cancels whatever receipt is open.

Non-fiscal lines go onto the managerial report that AbreDocumentoNOFiscal opens, using Bematech_FI_InformeGerencial. The close uses Bematech_FI_CierraInformeGerencial and ignores its argument. Both succeed only when the call returns 1. Modelo2 returns an empty string. RenglonesComentario and imprimeComentarioFinal have no equivalent here, so they throw NotSupportedException instead of pretending to work. Callers that reach them probably need a look. Tests should pin that a 1 from CierreFacturaFinal gives true for a return, and that any other code gives false.